Calling SetRoleStyle on the role preview while a model is already showing creates a second model and never gets rid of the first, so old previews pile up under the component. Switching styles should replace the current preview model cleanly, not leak the old one.

When a new style is applied, the code builds a ClientRole from the style's Occupation, sets its Apprid from GetDefaultAppid, and assigns the result of RoleObject.CreateGameObject straight into ro_. Whatever ro_ held before is overwritten without cleanup, so the old RoleObject stays in the scene, probably still parented under this transform. The doc comment on SetRoleStyle even admits this. The fix is to check ro_ right before creating the new object, call Dispose on it and set it to null, then create the replacement. Doing it at the point of creation covers every path that reaches it rather than relying on callers to clear first.

I also rewrite the summary comment so it states that an existing model is disposed and replaced. The null-style path that clears the preview still needs a look, to make sure it disposes the same way. A test should apply two styles in a row and check that only one RoleObject remains under the transform, and that the first one has been disposed.